The PDF viewer page cannot show the document its view model was given. The document address on the view model can be assigned but never read back, so the page has nothing to load. The page should open the document that was handed to it.

The view model in calsato.Data.ViewModel, probably DisplayPdfVM since the downloads view casts to that, exposes Uri and Park as set-only properties. Each setter writes only its backing field and raises no change notification. Nothing outside the class can get the address back, so neither a binding nor code-behind can load the document. The fix I want is the smallest one: give Uri a plain getter that returns _uri. I leave the setter as it is, and I leave Park set-only because nothing needs to read it yet. Turning Uri into a full notifying property would be larger than this fix needs.

Because there is no notification, the view cannot rely on a binding to update it. Instead, OnBindingContextChanged copies vm.Uri into Pdf.Uri when the context is a DisplayPdfVM. The address is therefore read once, when the context is set, so callers need to assign Uri before that. I also drop the calsato.Data.Helpers using, which is probably no longer referenced; I should confirm the build still compiles. A test should check that Uri returns exactly what was assigned, and that the viewer shows that document once the view model becomes its binding context.